When a resource that carries a source/target language pair is re-registered or updated, the check that forbids changing its languages never fires. The language pair can be silently altered. The update should reject any change to the source or target language, the same way a changed single language is already rejected.

The single-language check gets `resInfWithLang` from the already registered info and compares it with the incoming `resourceInfo`, which is correct. The pair check is different: it casts the incoming `resourceInfo` to `ResourceInfoWithLangPair` and then compares that object's SourceLanguageCode and TargetLanguageCode against `resourceInfo` cast again. That compares the object with itself, so the condition is always false and the ArgumentException is never thrown. The fix is to cast `reggedResourceInfo` instead, mirroring the single-language branch. Then the comparison runs between the stored pair and the requested one.

One edge case: if the registered info is not a pair but the incoming one is, the cast yields null and the block is skipped. If the registered info is a pair and the incoming one is not, the inner cast of `resourceInfo` would probably throw InvalidCastException, so how the types line up still needs a look. Tests should pin down three things: updating with a different source code throws, updating with a different target code throws, and updating with the same pair succeeds.